The pipe selection export in sellaTiaObvebexSelection still groups selected pipes by layer through each feature's FeatureTable.Name. The feature type library has been reworked: identifiers are now sellaTiaID and enum members are renamed. This grouping needs to follow the new feature API so the selection code compiles and keeps producing one list of IDs per layer.

Today, in two places, the code loops over list_of_pipe_layers. For each layer_name it filters list_of_selected_pipes by f.FeatureTable.Name = layer_name and then projects f.sellaTiaID. The first place builds the XML selection elements through CreateSelectionListElement. The second place switches on the layer name, starting with "k_usek". The companion updates across the project move callers to the renamed library members, such as unEdID becoming sellaTiaID and _AnnotationTable becoming enumText. So the feature's owning table is probably now reached through Parent and not FeatureTable. The fix is to compare f.Parent.Name with layer_name in both queries and change nothing else.

Before settling on Parent, I still need to confirm that it exists on the feature type in the reworked library and that it exposes Name. A feature with no owning table would throw inside the query, so I should check whether that case can arise. The ordering comment stays true: features keep the query order, and layers follow list_of_pipe_layers. A test should select pipes from two layers and check that each XML element lists only the IDs from its own layer, in the original order.